The pending job charges statement (LoadPending_job_charges_statement2) does not declare its own record counter, so the routine either fails to build or counts through state it shares with other reports. Each report load should keep its own count that no other load can disturb.

The routine's signature and its Refresh-and-abort check stay as they are. The body probably reads and writes REcCount while it fills MastList and moves the progress bar, but nothing inside the routine declares that name. If Option Explicit is on, the build fails. Otherwise the name resolves to some wider variable, or is implicitly declared as a local Object if none exists, and I still need to confirm which. The comments describe a loop from an earlier call that keeps running until it reaches its abort check, so a shared counter would let two loads overwrite each other's progress.

The fix is to declare REcCount As Long as a local at the top of the sub. Long matches the other report routines that are getting their own counters, and it is wide enough for large recordsets. I should search for any module-level REcCount that other code still relies on before I leave it in place. A test should start a load, trigger the refresh abort, start again, and check that the progress and row count begin fresh.